An entity's database table should keep up with its model definition through its whole life, and today there is no end-to-end check that it does. Creating the table for a base entity and for a derived one should work. Then renaming the table, renaming a column, adding a column and deleting columns should be applied in place without losing data. Syncing should pick up a column that was added later, and reverse-engineering an existing table should fill in the entity correctly. After a fresh reload everything should come back the same. A column must also be findable by name even when it is not registered under a property name.

The column collection's lookup by name first tries the `propertyNameColumns` dictionary and returns whatever that gives, which is null on a miss. A column that exists in the collection but was never put in that map, or whose name has since changed, cannot be found this way. I expect the schema code to rely on this lookup when it works out table changes and sync entries. In that case a column added in the same session, or one just renamed, such as `Rank` becoming `Grade`, would come back as null. The table work would then fail or quietly skip it.

I want the map to stay the first choice, so that lookups by property name keep working as before. When the map misses, the lookup should fall back to the collection's ordinary `Find(name)`. I could rebuild or update the map whenever a column is added or renamed. But that spreads bookkeeping into every place that changes a column, and the map's exact meaning still needs a look before I touch it. A fallback on a miss is small and cannot change any lookup that already succeeds. If both the map and `Find` miss, the result is still null, so callers that check for null behave as before.

The real need is to prove the whole path works together, so I'll write one scenario test. A `Party` entity with a bigint id and a name is created through `UpdateTable` with its single Add change. A `Person` entity then builds on it, with a defaulted int, a reference to `Party` and a defaulted string, and is created through `CreateTable`. I'll insert rows and check that the default fills `Rank` and that `PartyId` carries a foreign key to `Party`. Next I rename the table to `Employee`, rename `Rank` to `Grade`, add `Hired` and mark `Company` and `Note` deleted. `Changes` should then report exactly 5 entries. After `UpdateTable`, the test checks that `Person` is gone and the existing row keeps its `Grade` value. It also checks that `Hired` is null and that both dropped columns are absent.

Sync comes next. I'll add `Level` to the model only and check that `GetColumnSyncList` has exactly one entry with no database info, the `Level` column. After `Sync`, the `Employee` table should contain it. For reverse-engineering I'll create a `Legacy` table by hand with an identity key, a nullable title and a reference to `Party`. After `Reverse(false, false)` and a save, I'll load a fresh model. That model should report `LegacyId` as the id field, `Title` as the display field, and the `PartyId` column's `DataRef` as the very same `Party` instance.

Finally the reloaded `Person` must point at `Employee` and list its columns in order: `PartyId`, `Grade`, `Hired`, `Level`. That checks that renames, deletes and additions were all saved to the model, not only to the database. Other code probably needs adjusting for these steps to pass, and I'll check each one that the test reaches.